The internal IntelliZoom contract requires a CancellationToken on every call, even though many callers have no token to pass. Callers should be able to leave the token out and get the default. This should match the Slnf contract, which is getting the same treatment.

The IntelliZoom interface in Contracts.Internals declares four members: GetAsync returning a ValueTask, two IsSupportedAsync overloads (by side, and by program id plus side), and WriteAsync. Each takes a CancellationToken with no default. Every caller without a token therefore has to spell out CancellationToken.None or default. The Slnf contract has the same shape and is being relaxed alongside this one, so I make both consistent and give each token parameter a default value. The token stays the last parameter, so the overloads remain unambiguous. A call that passes only a side resolves to the side overload, and a call that passes a program id and a side resolves to the other.

Defaults on an interface are resolved at compile time from the static type. Callers that go through the interface get the default. Callers holding the concrete class only get it if the implementation declares the default too. That is probably worth a look in the implementing service, and nothing else has to change. A test should call each member through the interface without a token and check that it compiles and behaves the same as when given an explicit default token.